The buffer-space plugin tests only drive the engine by hand, hour by hour. Nothing checks that the shipped example project, run end to end through the host, actually produces the expected effect. That effect is that the north wall bordering the garage loses less heat than an outdoor wall would, which lowers the house's heating need. Add an end-to-end check of that.

Right now the tests in this file build the engine through PluginHost, feed it inputs, and assert on Theta and Theta_ET directly. That covers the arithmetic, but it never shows the whole calculation honouring the buffer space. The example Titre_V/Test_Ouv_Espace_Tampon.xml puts the north wall against the garage (Id_Et 1), and the garage's b_therm of 0.8 should reduce that wall's losses. An absolute Bbio figure would be brittle, so I'd rather compare two runs. One is the example as shipped. The other is the same house with the garage removed: drop Espace_Tampon_Collection and every Id_Et, so the wall faces outdoors. Then I assert that O_Bbio_pts_annuel from Sortie_Batiment_B is strictly lower with the garage. The other plugin tests are moving to PluginHost.Calcule-based example runs as well, so this fits the pattern.

The altered document has to sit on disk for Calcule. I locate the example relative to the folder above PluginHost.ExtensionsFolder, under Exemples/Titre_V. I save the copy to the temp folder under a GUID name so parallel runs don't collide, and pass the rooted path, which Calcule takes as it is. The file gets deleted in a finally block. This needs System.IO, System.Linq and System.Xml.Linq. Single() on Sortie_Batiment_B also pins that each run reports exactly one building.